Clip downloads from MediaMTX playback go through the same HTTP client as the short API calls. That client's settings suit quick requests, so long recording downloads can fail or get cut off. Downloads need a client whose behaviour fits streaming large clips.

Right now MediaMtxClient uses one HttpClient, httpClients.Local, for everything. That covers the v3 API calls against _apiBase and also the playback clip fetch. The fetch already uses ResponseHeadersRead so the clip streams into the destination and is not buffered. Streaming does not help with the client's overall timeout, though. That timeout probably still covers reading the whole body, so a long clip can be aborted partway through. Raising the timeout on the shared client would weaken the quick failure we want on API calls. I'd rather have RecordingsHttpClients expose a separate Download client and use that only for the playback GET.

RecordingsHttpClients and its registration still need a look. The new Download property has to be set up with a timeout suited to long transfers, probably infinite or generous, with cancellation left to the caller's token. A test should confirm that a slow clip download finishes past the API timeout, and that cancellation through cancellationToken still stops it. EnsureSuccessAsync handling is unchanged.